With move recording switched on, a heal that lands in the middle of a recorded move has no attack or damage message behind it, and it breaks recording. Any health change during a move should still end up in the recording, so the move can be saved, read back and replayed to the same end.

The onHealthChanged handler that each wrestler gets builds a HealthEventData from msg.attack.AttackId and msg.attackPos.Value. It assumes every health change comes with a message that carries an attack and a position. A heal such as ApplyHeal(1, null, false) passes no message, so the handler dereferences null and the Health record is lost while Recording. An attack with a null AttackId would also fail once that value is written out.

I'm keeping the fix inside the lambda and not adding a guard that skips the event, because the replay has to reproduce health changes that have no attack. With no message or no attack, the attack id becomes the empty string, and a null AttackId is also turned into "". With no message, the position falls back to the wrestler's own position3. One gap remains: when a message exists but attackPos is null, .Value still throws. I need to decide whether that case can really happen. The test should record a heal mid-move, write the turn out and read it back byte-for-byte, find a Health event whose attackId is "", and check that the replay ends with the same hit points.